The data-label placement code for chart points is hard to read. Every place that positions a label, whether on bars, pies or line and scatter points, sets fields on `TPointLabel` whose names say nothing about what they hold. One is typed `TLabelHAlign` and another `TLabelVAlign`, yet their names hint at events or array members. The minimum-width value is stored under a name unrelated to width. I want these fields to have names that say what they are: horizontal alignment, vertical alignment and minimum width. Rendering must not change in any way.

In the bar/column label code, each placement path builds a zero-sized anchor rectangle in `CbFrame` and then sets two alignment values on the label. Each orientation branch of the inside placements, the centered case in `SetNextNode`, and the outside case with its 2.5 offsets from `rect` all assign a `TLabelHAlign` to `label.EventRow` and a `TLabelVAlign` to `label.RxArrayMember`. The values depend on whether the bar is negative. The logic is fine. The problem is the names: a reader has to check the field types to learn that `EventRow` is the horizontal alignment and `RxArrayMember` the vertical one. `TPointLabel` also stores its `minWidth` constructor argument in a field called `FakeEngine`. It is unclear why these names were chosen, but they actively mislead.

The plan is to rename the three fields on `TPointLabel` to `HAlign`, `VAlign` and `MinWidth`, then update every reader and writer. One alternative is to add clearly named properties that forward to the old fields, which would leave most call sites alone. That fails here. `GetTotal` in the pie renderer passes `pm.EventRow` and `pm.RxArrayMember` as `out` arguments to `ComputeFlags`, and C# does not allow properties as `out` arguments. Keeping two names for one value would also leave the confusion in place. A plain field rename is simpler and leaves nothing behind.

Beyond this file, the same assignments appear in the line/scatter positioning code (the Center, Above, Below, Left and Right cases and the fallback helpers) and in the pie label helpers. `FakeEngine` is written in the pie slice code where the slice fraction `start / total` is stored. The `TPointLabel` declaration and constructor need the new names. The `ReadString` call that hands `point.FakeEngine`, `point.EventRow` and `point.RxArrayMember` to the text layout must pass the renamed fields in the same argument positions. I still need to search the project for any other references, such as a copy method or debug output, because any reference I miss is a compile error. That at least means the compiler will catch them.

I am deliberately leaving the enum members alone. Values like `PrevInAEL`, `FixedTo`, `HelpMessage` and `HtmlHeadTable` are just as unclear, but renaming them touches every consumer of the enums. It is a separate, larger change, and mixing it in would make this one harder to review. `CbFrame`, `LogWriteError`, `JsonPath` and the other odd field names also stay as they are for now.

Edge cases mostly concern making sure nothing changes by accident. Every ternary keeps the same operands in the same order. For example, in the inside-base branch a negative horizontal bar still gets `PrevInAEL` and a positive one gets `Next`, and in the vertical branch `HtmlHeadTable` and `HelpMessage` keep their swapped roles relative to the inside-end case. The constructor defaults, `ThreadRandom` and `CheckpointByte`, must stay attached to the right fields. The `out` argument order in `GetTotal` must still match the `ComputeFlags` signature.

For verification, the build succeeding is the main check. A rendering test should also confirm that output is unchanged. It would render a chart with positive and negative bars in both orientations, with labels at inside-end, inside-base, center and outside positions, plus a pie and a line chart with labels. The label positions and alignments should then be compared against output from before the rename. Any difference would mean a value was swapped during the edit.